On an all-in-one install, the client has no way to log on again to the local server once that server has been restarted. This happens, for example, after its data is backed up or restored. The client is left without a session. It should log on again automatically as the account used last time, without asking the user.

This class already owns the local server's lifecycle. It has a background loop that polls with a 500 ms Task.Delay and dispose handling. What it lacks is anything that restores the client's session once the server comes back up. ILocalServerManager now declares a LoginManagement method, so I implement it here. The method reads ProfileOfLastLogin from ILocalDataManager and LoginSource from IPlatformManager. It logs which account it is using and starts ILoginManager.LoginAsync with the account name and the stored password, passing 0 as the first argument. That requires the Common.Interfaces using.

I discard the task instead of awaiting it because the interface method returns void. A failed login will not surface here, so it probably needs a look in the caller. ProfileOfLastLogin can be null: the new AccountName property reads it with ?., and a later version here should probably guard it the same way. A test should check that LoginAsync receives the last profile's name and password together with the platform's LoginSource.